The adventure scene has two problems. First, a script command that changes a battle character's mode only ever reaches allied units. When the ID in the script belongs to an enemy, nothing happens, so scenes cannot animate or pose enemies mid-battle. Second, the "go to next" option on Run means the scene unloads itself when it ends. Callers instead want that option to mean "start playing as soon as loading is done," and they want to close the scene themselves. Both the behaviour and the Run documentation should reflect this.

Today, the battle-action branch of the command handler walks `SQ_BattleCtrl.Instance.AllPlayer` and calls `ModeChange` on every `BattlePlayer` whose `UnitId` equals `_iArg_ID`. Enemies never show up in that collection, so a script that targets an enemy's ID silently does nothing. The guard already makes sure a battle exists and that the mode is not `NONE`. That guard can stay.

For the lookup I want the battle controller to resolve any unit by ID, ally or enemy. `GetCharacterByUnitId` returns a `BattleCharacterBase`, so I can call `ModeChange` on the result after a null check. Adding a second loop over an enemy collection would just duplicate the matching rule. The lookup takes a `short`, so I narrow `_iArg_ID` with a cast. I still need to check that script IDs always fit in that range, and that the method behaves as I expect when the same ID could in principle exist on both sides. One behavioural difference: the old loop would hit every matching player, while the lookup returns a single unit. That seems right for unique unit IDs.

The second problem is what `m_tIsGoToNext` means. The field is probably set in `Run` as the inverse of `tIsNotGoToNext`. At the end of the scene, after restoring the stage BGM, the class calls `SA.m_SQManager.Unload(SQManager.SQ.ADVENTURE)` when that flag is set. The documented contract already says callers drive Run → IsLoadFinish → StartAdv → IsFinish. Having the scene unload itself in one mode is the odd case. I am changing the flag's meaning: when it is set, the scene calls `StartAdv()` right where both `m_AdventureUI` and `m_ParsedScript` are present and the mode becomes `READY`. The self-unload goes away entirely. I also update the class summary, the `tIsNotGoToNext` param doc and a short field comment so the new meaning is recorded.

Edge cases follow from that. A caller that passes false for `tIsNotGoToNext` must no longer call `StartAdv` itself, or it will likely start twice. Every existing caller that relied on the scene closing itself now has to unload `SQManager.SQ.ADVENTURE` after `IsFinish`, otherwise the scene lingers. I need to go through the call sites of `Run` for that. `StartAdv` also now runs from inside the load-completion path, so it must be safe to call there with the mode freshly set to `READY`.

A test should pin down several things. A battle-action command with an enemy's unit ID changes that enemy's mode. An unknown ID does nothing and does not throw. With the go-to-next mode, the scene begins playing once both UI and script have loaded, without an explicit `StartAdv`. With the waiting mode, it stays in `READY`. In neither mode does it unload itself at the end, and the saved stage BGM is still restored and cleared.